The main wiper form still starts up through the old shared setup and keeps its own name for the "started from the command line" state. The shared program data now lives in one common place, and the settings file and log should sit beside the running program. The form needs to use that common setup and the common command-line flag, so the forms agree on where files live and on whether this is a command-line run. Otherwise the update check, stats and donate handling can act on different state.

In the Load handler the form calls Init_Data() with no argument, then sets DAT_WipeCommand to True when there are command-line arguments. That flag then drives several later steps: the at-most-once-per-day update check, the call to Donate_Check, the "CL" value for KindStats, and the final loop that waits for the donate and download forms to close before exiting. The shared module now declares DAT_Command instead, and its setup routine takes the program's path. From that path it builds DAT_Path, the ini and log file paths, and PRG_ExePath, and it opens the program's ".config" file.

I'll pass Application.ExecutablePath into the setup rather than having the module look up the path on its own. That keeps the module independent of the form layer, and other callers can pass a path too. The call has to stay at the top of Load, before the arguments are handled, because every later step reads the paths. I'll rename each use of the flag. Keeping the old name as a second variable would let the two values drift apart. The compiler should catch any place I miss, but other files may still use the old names and need a look. I also need to check what parameter Donate_Check takes, because this form passes it the flag.

A test should start the program with one file argument and check that the form stays hidden. It should also check that the daily stamp is compared, that KindStats becomes "CL", and that the ini and log files are created beside the executable. A run with no arguments should leave DAT_Command False.